The contacts tab's add, edit and delete contact buttons send commands that the host never acts on. Each command name is just its own identifier, and that does not match the values the host compares in its handling branches. The same mismatch exists in other views. Clicking those buttons should reach the host's existing contact handlers, so users can manage contacts from the tab again.

Today every command name in the contacts tab's Resources holder is its own name. CommandAddContact is the text "CommandAddContact", and the same pattern holds for CommandEditContact, CommandDeleteContact and the rest. The views raise these through CommandInvoked, and the host compares them against its own values, which come from 014's ViewCommands. The strings don't match, so add, edit and delete contact fall through every branch. The fix is to point the three constants the host handles at the matching ViewCommands entries: CustomerContactAdd, ContactEdit and ContactDelete. I'll leave the other command names as their own names and update the class summary to say so. I could change the host to compare these local strings instead, but reading from the shared constant keeps one source of truth. The fields stay const, because ViewCommands values are compile-time constants.

One edge case: CommandAddContact and Commands.CrmContactCreate now both resolve to CustomerContactAdd. That is intended, since both should open the same handler. But a switch over these names inside one view would no longer compile with duplicate cases, so that still needs a look. The same realignment applies to Commands, CtlMessages and SearchCommand. A test should check that each contacts-tab constant equals its ViewCommands counterpart, and that raising the add, edit and delete commands reaches the host's branches.